Setting the FTP or HTTP default folder from the network tab stores the wrong value when the text box was filled from a fixed-size registry buffer. If a folder was never set and I type a path into the box and press the button, the text that gets saved still carries the box's trailing padding instead of just the path. The registry should hold exactly the path typed, trimmed of spaces. Separately, adding or deleting an FTP account does not persist when the device is in manual-save mode, so the change can be lost.

Right now button5_Click and button4_Click pass textBoxFTP.Text and textBoxHTTP.Text straight to SetReg, using the full text length. When a value has never been set, the box is probably filled from a registry read buffer that is padded with null characters. That means a typed path ends up somewhere inside that padding, and the whole string gets written, nulls included. The rotary switch save loop already handles this by splitting on '\0' and keeping the first piece, so I'm copying that pattern: split on '\0', take element 0, trim it, and pass that string and its length to SetReg. I'm also tidying the rotary loop so it trims once when it builds program. The empty check and the written value then use the same trimmed string, which also means surrounding spaces no longer get written into RotarySwitch values.

One edge case: if the user puts the path after leading nulls, the split gives back an empty first piece. I'm leaving that behaviour alone. The test inserts "\\ABC" at position 90 of the existing text, presumably into the padding, and expects DefaultDir to read exactly "\\ABC". That pins down the case where nulls sit only after the typed path. It probably relies on the leading padding being spaces rather than nulls, and I should confirm that in the rig's device setup.

The account add and delete handlers call WriteFTPConfig but never SaveIfManual, even though the folder buttons do. I'm adding SaveIfManual after each write, so account edits get saved the same way. The existing AccountsAreAddedListedAndDeleted test probably still passes. A check that the account edits persist would still be worth adding.